Opening the log window can freeze the program under Mono. When the log text box scrolls to show new entries while the main window is also processing its messages, both windows can hang. The log should open and update without locking up the application.

Today SHOWLOG starts `logThread` as an STA thread running `startLogThread`, which calls `Application.Run` on `TerrapeneForms.LogForm`. That gives the log window its own message loop alongside the main window's. Under Mono, a text box that scrolls while another thread runs a message loop can hang both threads (mono/mono#20598). Keeping the separate thread and only marshalling updates would not help, because two loops would still be pumping. So I show the log window modelessly from the thread handling the command, with `Show` then `Activate`. If the window is already open, this brings it forward instead of starting another thread.

In `frmLog`, `updateLogText` and `addLog` check `InvokeRequired` and use `BeginInvoke`, so a call from another thread is handed to the window's own thread. `startLogThread` switches to `ShowDialog`. I still need to check who else calls it. The window test should no longer wait for `logThread` to finish. It should still check that closing the window saves its position to the `LogTop` and `LogLeft` registry values.